The main form's download-table API still uses generic or leftover names and parameters from an earlier converter context (source, destination, convertorder, tomake, timer1). This makes the download list confusing to read and maintain. Names should describe downloads and their columns.

Today ShowDownload and UpdateDownload in Zalnetra.Core forward a download's file name, size, downloaded amount, status, percent done, transfer rate and time remaining to mainForm. The methods they call have misleading names. AddTableRow and UpdateRowAsync are named for a generic table, and their parameters are source, destination, convertorder, tomake, towidth, toheight and tofilename. UpdateRowAsync is not actually asynchronous: it builds an eight-slot string array and goes through InvokeUpdateRow, which calls listviewDownloads.Invoke. So the caller passes download fields into slots whose names describe something else entirely.

I rename the form methods to download-specific names and rename their parameters to match the columns. I also rename the private helper UpdateQueueDelegate and timer1, which is now autoQueueTimer. Behaviour does not change: the values go into the same subitem positions in the same order. The two call sites here must switch to the new names. The test that looks up the timer by its field name must use "autoQueueTimer". Any other callers of the old names probably need a search.